The helper types used in property attributes (the double and boolean converters, the decimal-places attribute, the text editors and similar) are being moved out of their separate namespaces (edsLibrary, selbeZa.UI, SpecialPurpose) into the main selbeZa namespace. Once that happens, every attribute that still spells out the old namespace stops compiling. This file is one of them. The build needs to work again after the move, and the property grid must look and behave as before. For example, the total coefficient must still show with three decimals and the price and surface fields must still use the same double converter.

In this class, the properties for the total coefficient (CoeffTot), unit price, commercial surface (SupComm) and price use fully qualified attributes: edsLibrary.DecimalAttribute(3) on the coefficient, and typeof(edsLibrary.edsLibraryDoubleConverter) on all four. Once the helper types live under selbeZa, the edsLibrary prefix probably no longer resolves. Since the class sits in namespace selbeZa, the simple names DecimalAttribute and edsLibraryDoubleConverter will resolve directly. Elsewhere in the project, a DecimalAttribute(4) already appears without qualification, so the short form matches existing usage.

I could add a using alias that maps edsLibrary onto selbeZa, or keep a stub namespace. Either would only hide the move and leave two spellings of the same type around the code. Dropping the qualifier is smaller and matches the other files touched by the same move. Those other files also lose edsLibrary on SdM and edsBooleanConverter, selbeZa.UI on the editors, and SpecialPurpose on StiImm. One risk is ambiguity: if some other namespace brought in by a using directive also defines a type called edsLibraryDoubleConverter or DecimalAttribute, the short name would become ambiguous. I still need to check the usings in this file. Only the attribute references change. DisplayName, Description, Category and the getVar/setVar bodies stay as they are.

A test should read the attributes on these properties through reflection. It should check that CoeffTot carries a DecimalAttribute of 3 and that all four properties carry a TypeConverter naming edsLibraryDoubleConverter. It should also confirm that CoeffTot still formats a value with three decimals in the grid.